The lead-recycling routine that builds the SQL for moving stale customer leads back to the open pool (type 3) still calls the string-length and date-difference helpers on BeltedorSqlAcsFun by their old names. Those names probably no longer match the helper class after the ongoing renaming across the project, so this code, and code like it elsewhere, falls out of step with the helpers it relies on. The routine should call the helpers by their current names, and the SQL it produces, the rules it applies and the day thresholds it honours should stay exactly as they are.

This method builds a list of update statements, collected in strlistSql, that reclassify rows in CallalorKhxx. The first statement always runs. It moves type 1 leads whose CallalorGjr is null or shorter than two characters into type 3 and clears CallalorGjsj and CallalorGjr. When BeltedorDaysWgd is greater than zero, a second statement ages out assigned leads. If BeltedorDaysXhs equals 1, it measures from the last follow-up time, or from CallalorFpsj when there has been no follow-up. Otherwise it only counts leads never followed up, measured from CallalorFpsj. When BeltedorDaysWdd is greater than zero, a third statement also clears CallalorFpsj for type 1 leads with no CallalorSchzrq whose CallalorFpsj is more than BeltedorDaysWdd days old. All three lean on two dialect helpers on BeltedorSqlAcsFun: one supplies the string-length function name, and one supplies a date-difference expression between a column and getdate().

The problem is the names. Every call here uses BeltedorGetStringLong and BeltedorGetDateSubString. The project is partway through a naming realignment. In another file, Hdh-prefixed namespaces and types become Beltedor-prefixed. On the helper class, though, the methods are probably named HdhGetStringLong, HdhGetDateSubString and HdhGetSomeString, and sibling files are switching to those names at the same time. I still need to confirm the current method names on BeltedorSqlAcsFun. If they are Hdh-prefixed, then this file does not match the helper, and it has to be brought in line with it.

I am fixing the call sites rather than adding Beltedor-named wrappers or aliases on the helper class. The other files in this change already call the Hdh names, so aliases would leave two names for one thing, and callers would drift apart again. Renaming the helper methods back would also undo what the neighbouring files now depend on. So the smallest consistent step is to update only the method names and leave the class name BeltedorSqlAcsFun and every argument alone.

The arguments matter. In this file, the date helper is called with two arguments, the column name and "getdate()". The sibling recycling code passes a third argument of 1. I will not add or drop that argument here, because that would change the overload chosen and probably the SQL produced. The renamed method has to accept the same two-argument form. That is worth checking on the helper, in case the two-argument overload exists only under one of the names. Everything else stays exactly as it is: the string concatenation, the "\r\n" line breaks, the thresholds BeltedorDaysWgd and BeltedorDaysWdd written in as literals, and the odd mix where the first aging statement tests BeltedorDaysWdd>0 inside SQL guarded by BeltedorDaysWgd. This is a rename, not a behaviour change.

Other places also need to move together. The parallel recycling routine and the organisation-code code that uses the string-length and substring helpers are being updated as well. I should search the project for any remaining BeltedorGetStringLong, BeltedorGetDateSubString or BeltedorGetSomeString calls. A single straggler would keep the build broken.

For testing, the key point is that the generated statements do not change. I would build strlistSql for a contact with BeltedorDaysWgd and BeltedorDaysWdd both positive, once with BeltedorDaysXhs set to 1 and once with another value. Then I would compare the strings with what the routine produced before the rename. I would also check the case where both thresholds are zero or negative, where only the first statement should appear. Beyond that, the solution should compile with no references left to the old helper names.